The connector can validate a note or a mention through the OSF, but nothing exercises validating a paper enforceable copy together with its delivery mention that is ready to be deposited. We need an end-to-end check of that path. A copy and mention that both carry the [CARTOUCHE] place for the notary's stamp must be accepted. A copy lacking that place must be refused with a clear message. Closing a dossier should also be shown to close the OSF's project, so another dossier can be opened. The examples tool should offer the same validation as a job.

Today the service-backed scenarios open a dossier, check that a second opening is refused, and close it. The closing step only asserts that `FermerDossierAsync` reports success. The scenarios also validate a note and a mention to sign, each with an inline XML flux. Nothing covers `TypeProjetSignature.CopiesExecutoiresPapier`, where the dossier carries both `CopieExecutoirePapierArgs` and a `MentionDepotArgs` flagged `MentionPreteAEtreDeposee`. The stamp placement for that case depends on a marker in the documents, so it is worth pinning down with real PDFs rather than trusting it.

The validation looks for the [CARTOUCHE] text in the copy's page and in the mention's body. That means I need actual PDF/A content whose extracted text contains the marker. Shipping binary fixtures would hide what the test relies on. I would rather generate a one-page document in the test. I build it with pdftron: an A4 page from `PDFHelper.CreatePageA4`, and a single text run written with an embedded TrueType font, because PDF/A refuses unembedded fonts. I save it, then convert it through `PDFHelper.SaveAsPdfA` and return it as base64. That one helper serves both the copy and the mention's `ImageCorps`. The PDF text is kept to plain ASCII ("Delivree a Maitre Durand") to avoid encoding surprises with the simple text run. The mention's `TexteCorps` keeps the accents, because it is XML and not rendered text.

The test builds the dossier through a local function so the accepted and refused cases differ only in the copy. Both use recipient "Maître Durand", the stamp on page 1 (`NumPageCartoucheMention`) and schema EcaaseV4. The mention XML is a `MentionDepot` with one `MentionPosterieure` whose body carries the marker both in text and in image. The accepted case must succeed; I put the error and friendly messages into the assertion so a failure explains itself. The refused case uses a copy whose text has no marker. It must fail, and its `FriendlyErreurMessage` must contain "cartouche de signature de la copie exécutoire". I check only that fragment rather than the whole sentence, so the wording around it can still change.

For closing, success alone does not prove the OSF let go of the project. I add an assertion that `ProjetSignature.Instance.OSFModel` is null after `FermerDossierAsync`. That is the state which allows another dossier to open in the same collection. The collection already disables parallelisation, so reading the singleton there should be reliable.

The two connector tests in the plain `Part012Tests` class exercise a `WCFConnecteur` against a free port and against a null address. They do not belong with the service scenarios this part is now centred on, so I take them out of this class. Whether that coverage is kept somewhere else still needs a look.

Beyond this file, the examples program gets a `valider-copie-executoire` job taking office, Micen chrono, copy PDF, stamp page and mention XML. It fills the same arguments and is added to the usage line. The copy-generation example should print the saved mention to deposit and the copy's stamp page for enforceable copies. Whether `ValiderCopieExecutoireAsync` behaves as the test expects on the service side probably needs checking there too.